When the SaaS login handler gets a token that no login ever handed out, it redirects the browser to the login centre. Today the page keeps running after that redirect, so the handler's own error handling adds a Server_Error message to the response body alongside the redirect. In ASP.NET a redirect ends the page, and anything the surrounding code tries to write afterwards goes nowhere. The compatibility layer should behave the same way: a redirect finishes the page, and the answer is a plain redirect to the login centre with an empty body. A test should hold this in place.

The System.Web shim's Redirect calls response.Redirect, setting the status and Location, and then returns to the caller. End already throws a ThreadAbortException, which the shim's comment says the middleware treats as the end of the request. Redirect never calls End, though. So a handler that redirects and then falls through, or wraps the redirect in a try/catch, keeps going. In the ssologin handler, the catch then writes a Server_Error into the response, so the client gets a redirect with a body it should not have. Even when End is called directly, code that catches the abort can still call Write or AddHeader, and those reach the real response.

I want Redirect to mean what ASP.NET's Redirect(url, true) means. It sets the redirect and ends the page, and any later writes from catch blocks become no-ops. The catch in the handler could be taught to skip the error text, but that fixes one page. The same pattern probably appears in other ported handlers, so the shim is where the behaviour belongs. Making Redirect call End after response.Redirect stops the normal code path. For the catch path, End records that the page has ended. Write and AddHeader check that mark and do nothing once it is set.

The mark has to live with the request, not with the wrapper object. Different calls may build separate HttpResponse wrappers over the same ASP.NET Core response. So I keep it in HttpContext.Items under a fixed key, and Ended is simply whether that key is present. End sets the mark before throwing, so anything that catches the exception already sees the page as ended. The "~/" handling in Redirect stays as it is. I only guard Write and AddHeader. AppendHeader and other writers probably deserve the same guard later, but that still needs a look.

The test host also needs work before it can reach this handler. The fixture currently maps only the hub, after the middlewares. Program.cs also installs LogMiddleware and maps /ssologin.ashx to ssologin.Instance.DoPostRequest. LogMiddleware is probably what turns the abort into a finished request, so the fixture should add both through injectActionAfterBuild, in the same order Program.cs uses. The handler reads a token that has to be decrypted, so the content root's appsettings.json also needs a TelriDor.RSA.PrivateKey. I generate a fresh RSA key per fixture run, export it as PKCS#8 and write it in as Base64, next to the existing PathMap entries. The fixture's summary should mention this.

For the token, I encrypt a random GUID with RSAUtils.RSAEncrypt. It decrypts cleanly, but no earlier POST handed it out, so the handler takes its unknown-token path and redirects. I URL-escape it into __Params. The client must not follow redirects, so the test uses its own HttpClient with AllowAutoRedirect off and the fixture's base address.

The test should check three things. The status is Found. The Location header is exactly the login centre address from AppConfig.LoginWebUrl, compared by its original string. The body is empty. The empty body is the real point: it shows the catch block's Server_Error write was dropped because the page had already ended.